The paged query method in this data-access class does not reach its resources directly. It gets its database helper through a separate holder object on every call, and it gets the day or department lookup table through a static wrapper that receives `this`. That indirection hides which connection helper is actually used and makes the method hard to follow or change. The same pattern appears across sibling classes. I want this method to take its helper straight from the shared database manager and to run the lookup on the instance itself. Every SQL statement, parameter and result should stay the same.

Right now the method builds a date filter and then fills `dtDepartment` by calling `Helpers.SingletonHolder1057.QueryTable(this, …, rvalueDate, DBName)`. It then assembles the paging SQL and runs a series of statements. For each statement it first obtains a helper through `Helpers.InstanceHolder1363.GetDbHelper(DBName)`: the existence check via `ExecuteScalar`, the conditional cleanup and table setup via `ExecuteNonQuery`, the insert via `ExecuteDataSet`, the count query and the final page query. The count comes from the first cell of the count result. The page window is formatted from `page` plus a constant and `page + pageSize`.

The need is readability and traceability, not a logic bug. A reader who wants to know which connection each statement uses has to open `InstanceHolder1363` to find out. The lookup call passes `this` into a static holder, which is unclear, because the class can simply run its own method. My working assumption is that `InstanceHolder1363.GetDbHelper` forwards to `DBUtility.DBManager.SQLDBManger.getDbHelper` with the same name. I also assume `SingletonHolder1057.QueryTable` forwards to the instance's `GETdAY` with the same three arguments. Both are probably true, but I still need to open those holders and confirm it before relying on it. If either one caches, wraps or alters its input, swapping them out would change behaviour.

The obvious alternative is to leave the holders in place and perhaps rename them. That still keeps a layer that adds nothing. The other paged method in this namespace already uses the same execute helpers with the same string table entries, so I should follow one consistent direct style everywhere. I am keeping the `SingletonHolder0173`, `StaticHolder052` and `SingletonHolder022` execute wrappers as they are. Changing those at the same time would widen the change and blur what is being verified. The only things replaced are the helper acquisition and the lookup call.

I have to keep every argument and index intact: the same `DBName` in each call, the same string table keys for the SQL, and the same `Tables[...]` and `Rows[...]` indices. The branch that compares `rvalueExists` against string table entry 913 has to stay exactly as it is. Each statement should still obtain its own helper the way it does now, rather than sharing one across calls. That matters if `getDbHelper` returns a fresh object per call, which I should check. I also need to confirm that `GETdAY` is reachable from this class, whether it is inherited or declared here, and that it returns a `DataTable`. The loop over `dtDepartment.Rows` depends on that.

The same replacement has to happen in the sibling classes that share this pattern. That includes the other paged method in this namespace, the phone interface class and the bill handling class. Otherwise the codebase ends up with two ways of getting a helper. After that, I'll search for remaining callers of `InstanceHolder1363.GetDbHelper` and `SingletonHolder1057.QueryTable` to see whether the holders can be retired later. That can wait until nothing calls them.

A test should pin down that the method still returns the same page and the same `recordCount` for a given date range, page and page size against a known database. It should cover the path where the existence check matches and the cleanup statement runs, and the path where it does not. It should also check that the lookup returns the same rows as before, so the condition built from `dtDepartment` is unchanged.